Group types can be missing even after groups have been loaded from Symetro. The cache only refreshes when refresh is forced or when the groups XML is empty, so group type lookups can find nothing. The cache should reload whenever either document is absent.

In this query the cached groups and group types are loaded together, so both documents come from the same refresh. The guard only checks two things: whether CachePolicyPolicy is RefreshCache and whether XmlGroups is null or empty. If XmlGroups already holds data but XGroupTypes is null, the fetch is skipped. Anything that reads group types then sees nothing. That can happen when the groups string was set some other way, or when the parsed group-type document was cleared. I add a third condition to the same guard that triggers the refresh when XGroupTypes is null. Both documents are still fetched together, which keeps the comment's promise. I don't refetch group types on their own, because that would break the pairing.

I'm also dropping the MIS.Data using directive, which probably isn't needed here. A test should put groups into the cache, leave group types null, and check that the gateway is called again to fill both.